When the Dark Portal countdown reaches zero while the single-player scene is open, the portal should switch state right away: open when the closed period ends, and close with the button disabled when the open period ends. The timer should then restart for the next period. Players should not need to reload to see the change.

The TimeKeeper on "DarkPortalTimeKeeper" sets openedGO, closedGO, the button and the openedTime text from the day in the cycle. It probably works out the open or closed state only at load or at some coarse step. The countdown can then tick past zero without the portal flipping. The displayed count rounds, so the last positive value shows as 1. The flip has to key off the real remaining time reaching zero, not off the displayed number, or it will fire a second early or late. I want the transition to come from the same per-tick computation that drives the countdown, not from a separate scheduled event.

A test should start ten seconds before the end of day 4, the last closed day, and of day 6, the last open day, using OffsetTo. It checks the state after load, then runs 15 seconds. It pins that openedGO flips, and that closedGO with a disabled button matches the new closed state. It also checks that openedTime restarts with the full next period: "1d 23:59:" after opening and "4d 23:59:" after closing.